The Kaizen_Down projectile's birthing and dying animation code is cluttered with redundant float casts and parentheses. It also rebuilds a Vector3 component by component just to copy the starting position. This makes the scaling math hard to read. I want it tidied, with the same behaviour, to match the cleanup going on in the sibling Kaizen projectile scripts.

In the birthing branch, the scale percentage casts both m_iCurrentFrame and c_iBirthingEndFrame to float inside extra parentheses. In the dying branch it casts the literal 16 through (float)(16). Both branches then assign transform.position a new Vector3 built from m_v3StartingPos.x, .y and .z. Since Vector3 is a value type, assigning m_v3StartingPos directly produces the same position with less noise. Casting only the numerator to float is enough to force float division. Writing 16f does the same for the dying divisor. In both cases the results stay the same.

I'm keeping this a pure readability pass. The hard-coded 16 stays, and I won't restructure the frame checks. I'm only tidying the same way the Kaizen_Up and Kaizen_Stand scripts are being tidied. The one risk is accidentally turning a division into integer division. A check should confirm that the scale still ramps smoothly from 0 toward 1 while birthing and shrinks in y while dying, with the position pinned to the starting point.